Chapter scripts can only place the face window with bare coordinates, and they have no way to close a face and hold the script until the window has folded. The Parade script needs to name the face (for example "KUSABI") when placing it. It also needs a closing call that blocks, like the ones the other window managers offer.

FaceManager has Close(tag), which starts the close and returns right away, and SetXY(x, y), which moves the single FaceWindowManager window. ParScript is being rewritten to pass the window's name everywhere, as the 3D and common windows now accept. So FaceManager needs a tag-taking SetXY. There is only one face window, so the tag picks nothing, and the overload just forwards to SetXY(x, y). I'd rather accept the name and ignore it than invent per-tag positions that nothing backs.

For CloseB I call Close(tag) and then take a block with ScriptManager.SetBlock(true). A coroutine waits one frame, because the state may not have switched yet. It then polls until the window's state leaves FilmWindowBase.State.WINDOW_CLOSE and releases the block with SetBlock(false, block). One edge case still needs a look: whether Close on a face that isn't open ever enters WINDOW_CLOSE. A test should check that the script is held through the whole fold and is freed once the state changes.